Several domain-model source files import namespaces they never use, such as SWComponentTemplate.Common in an internal-behavior file. This adds compiler warnings and clutter and suggests dependencies that do not exist. The unused imports should be cleaned out so each file declares only the namespaces it relies on.

This file lives in the SwcInternalBehavior namespace. Among its imports it brings in torneTec.ZalmeRa.DomainModel.AUTOSAR.SWComponentTemplate.Common. As far as I can tell nothing in the file resolves a type through that namespace. The same thing happens across the domain model: files import Common, Port, Castable, ComponentBehavior, PortPrototypeDescriptors and similar namespaces without using them. The cost is warnings and misleading dependency hints. In one related file, SwcInternalBehaviorDescriptors is really a type whose members are needed, so that import should become a static import rather than be dropped.

The fix is to delete the directive, not to add aliases or suppress the warning. It touches no runtime behavior, so I don't expect new tests. Before deleting it I still need to check for extension methods or attributes that might resolve only through Common. The check that matters is that the solution compiles cleanly with no new ambiguity errors and that the existing tests still pass.